When a tile is played from the hand and another tile is picked up while the hand is still sliding to close the gap, the first play is never sent to the server. Every play that leaves the hand should reach the table and the server, even if the player grabs another tile straight away.

Right now the drag-end coroutine starts the hand slide with DoCardDisplayMove. If _cardMoveSeq is not null, it waits for the slide to finish; otherwise it waits one frame. Only after that does it call UIGame42Root.Instance.GameComCall with _curChoiceType, toTableCard and pointerWorldPos, and then it syncs the hand order. That call is what sends the bet. If a new drag starts during the slide, the old coroutine probably gets cut short, or the sequence is replaced, so it never gets past the wait. The played tile has already left the hand, but the message is lost. I still need to check exactly how a new drag stops the old coroutine.

The play has nothing to do with the slide, so I will call GameComCall as soon as DoCardDisplayMove has started, still only when toTableCard is not -1. The hand-order sync still belongs after the slide, because it reports the order once the gap has closed, so it stays after the wait. I could make a new drag wait for or finish the old coroutine, but that is more intrusive and would slow down input.

The existing play test needs a time advance before it checks the order. I will add a test that plays tile 16, advances past the tile's 0.2 s flight but not the end of the hand's 0.2 s slide, takes up another tile, and then expects a CS_SUBS_SEND_BET with card 16.